When a legacy log file is opened as a project, File > Convert has no log file to work on. This is because LogfileManager does not hold the log that was read. LogfileManager should hold that log while its project is open. It should let go of it when the project closes or when another project is loaded, so Convert never acts on a stale file.

Right now the legacy path in the project manager streams the log and turns it into a project with LegacyLogfileConverter.Convert. It then calls OnProjectLoaded, and streamingResult.Logfile is dropped. LogfileManager never learns about the log, so Convert has nothing to act on. The fix is to call LoadLogfile on the LogfileManager singleton with streamingResult.Logfile before OnProjectLoaded. A matching UnloadLogfile call has to go into each place a project stops being current. In CloseProject it goes next to clearing _currentLogfileProvider, before FireCurrentProjectChanged, so listeners never see a held log without a project. It also goes on the normal project-load completion path, so an SDK project that replaces a legacy one doesn't leave the old log behind.

LogfileManager is one instance for the whole process. That means every test that opens a project now changes shared state. LoggingTests and ProjectChangeTests probably have to run in the ProgramTests collection so they run alone. The test should save a small legacy log, open it through NewSDKProjectManager, and check two things: LogfileManager.Logfile is that file, and it is cleared after CloseProject.